The test harness keeps its own copy of how the game starts: its own build-scene list, its own list of rooms, and its own code that fills the boot scene and each room with objects. That copy has already drifted from what the program really builds; for example, the tests look up the loading bar under a different name than the game probably gives it. Tests should start from the same scenes, in the same order, holding the same objects as the real start, so that a change to the start cannot pass the tests unnoticed.

Today `Program` keeps `Rooms` private and passes the build-scene names to `SceneManager.SetBuildScenes` inline in `Main`. `AddSceneObjects`, which builds what each scene file would hold, is private as well. Inside the room branch it gives the pet's model an Animator: it looks for a "GirlRoot" child under the pet and adds the Animator there, or to the pet itself if that child is missing. The test base class `GameWorld` repeats all of this by hand. It has its own `Rooms` array, assembles the build list with LINQ, builds its own boot objects including a bar called "Bar", and has its own `AddRoomObjects` and `GiveModelAnimator`. Two copies of the same start will drift, and they probably have already.

I want one source of truth, and the program is the natural owner. I'll make `Rooms` public and add a public `BuildScenes` array, which `Main` passes straight to `SetBuildScenes`. I'll also make `AddSceneObjects` public. The Animator wiring becomes a public `GiveModelAnimator(GLAniController ani)` that searches `ani.transform` and not a local pet variable, so a caller holding only the controller can use it. That is the same object, because the controller sits on the pet. I could instead keep the test copy and add a check that the two lists match. That still duplicates the object-building code, though, and it is the object-building code that drifts.

On the test side, `GameWorld.Rooms` becomes `Program.Rooms` and the build list becomes `Program.BuildScenes`, so the `System.Linq` import goes. `Boot` subscribes `Program.AddSceneObjects` to `sceneLoaded`. For a room scene it then finds `Ani` and `Mic` with `FindObjectOfType`, since the test no longer creates them. It returns the `InitController`'s game object, or null if there is none. `AddRoomObjects` is deleted. The test's own `GiveModelAnimator` probably should delegate to the new public one, but I still need to check what its callers expect. `BarProbe` must now look up "ProgressBar", which I take to be the name the program's boot scene uses.

Tests should pin down a few things. Booting reaches the saved room, and after a room loads `Ani` and `Mic` are not null. The model's clone ends up with an Animator on "GirlRoot" when that child exists, and on the pet when it does not. The loading bar is found under the program's name.